The layout component's public methods (AddPane, Collapse, Expand, RemovePane) reach the JavaScript interop helper through `this.EJSIntrop`, unlike other components that call `EJSIntrop.Invoke` directly. The interop helper is being made uniform across the components. These calls need to match so the component builds and keeps forwarding these actions to the browser widget.

Each of AddPane, Collapse, Expand and RemovePane calls `this.EJSIntrop.Invoke<object>`. It passes the JS runtime, the component ID, the widget method name, an argument array, NameSpace, and a fresh DotNet object reference so the browser can call back. The `this.` qualifier treats EJSIntrop as an instance member of the component. Elsewhere, for example the button's Click and FocusIn, EJSIntrop is named bare, and those calls are moving to the generic `Invoke<object>` form. So the helper is probably being used as a type-level entry point. If so, `this.EJSIntrop` would probably no longer resolve.

The fix is to drop the `this.` qualifier and keep the generic `Invoke<object>` and every argument exactly as it is. Only the way the helper is reached changes. The method names sent to the widget and the argument arrays stay identical. Other components with the same `this.EJSIntrop` pattern still need a look, and so do any remaining non-generic Invoke calls. A test should check that each method still sends the expected method name and arguments for the component's ID.